The account-validation test checks the reply fields and the row stored in neftrtgsaccountvalidationtbl. It never checks that the request is written to the daily NEFT/RTGS account-validation log file. A logging regression could therefore slip through unnoticed. The test should also confirm that the request reaches that log.

Today the test posts RequestDetails and asserts on RequestUUID and Identifier in the answer. It then uses ServiceClient.Scalar to confirm that branchcode, accountid and statusflag are stored against those request details. Nothing checks the log file, even though the service probably writes each request there for audit. I want the test to read the log folder from configuration, the way the service does, rather than hardcode a path. So I query neftparameterstable for the NEFTRTGSLogFilePath parameter. Then I build the daily file name, NEFTRTGS-ACVALLog- plus today's date as yyyyMMdd plus .Dat.

The assertion only requires that the file contains the RequestDetails string. That holds even if the log adds timestamps or other entries. One edge case: if the test runs across midnight, DateTime.Now may pick a different day's file than the service wrote to. I accept that risk. The file must also be readable while the service still holds it open. The change needs usings for System and System.IO.